The period start and end dates stored for the close-period step come out in the machine's culture format, and later SQL text uses them. Under some cultures these strings are ambiguous or fail to parse. The stored dates need one fixed, culture-independent form so the close works the same on every machine.

Today the command looks up the period row. When the table has rows, it stores periodStartOn and periodEndOn by calling ToString() on the Start_on and End_on cells of the first row. That boxed DateTime formats under the current thread culture, so the text might read "3/1/2030 12:00:00 AM" or "01.03.2030 00:00:00" depending on the machine. These strings end up inside SQL text, which the database then has to read back. Outside an en-US-like culture, the comparison can misread the day and month or fail outright. I'll format both values with the fixed pattern yyyy-MM-dd HH:mm:ss through string.Format. I considered parameterising the queries instead, but that means changing every consumer that builds SQL from these properties. Keeping the value a string leaves those consumers untouched.

The no-row branch is not changed. The sibling fiscal-period command needs the same treatment for its current and previous dates. A test should run the close under a non-invariant culture and check that bills inside the period are picked up.